Two sending cases misbehave. A message containing a single word longer than one SMS part should still be split into parts, with the cut falling inside the word, including when the part before it ends at a space. Also, a merchant with no DID who posts a comment (not a real text) to a cell should still have that comment recorded, with no DID attached.

The send path splits long messages into parts and records each in client_cell_dispatch. The splitter probably looks for the last space within the part length to break on. A run of 170 'x' characters has no space to find. A 150-character run of 'a' followed by a space and that word puts the only space right at the point where a part would end. Both inputs are likely to give an empty or wrong part, or to loop. I want the rule to be this: when no usable space exists in the window, cut hard at the limit. For the comment path, recording probably requires a DID from client_did, so a merchant without one is rejected even though nothing is sent.

In the existing send test, I pin the total texts delivered to the cell at 7 after both oversized messages. I then use a separate merchant, MerchantAt(12), delete its client_did rows, and post with comment "true". I expect 200 and exactly one dispatch row with did NULL and comment = 1. The dispatch table's did column probably needs to accept NULL; I still need to check that.